Making a purchase order straight from an approved requisition in the 採購單編輯 screen is not really tested. Today the purchasing test only calls the detail query that screen uses and counts two lines; it never saves an order. So nothing checks that such an order keeps each line's spec, unit price and requester, leaves the contract number blank, marks the requisition and its lines as purchased, and shows up for first-level approval. The test should drive the real screen end to end and check all of this, so that regressions in this path get caught.

Right now the test gets an approved requisition and sets PA20 to "A" and PA1 to the requisition number. It then calls SQL_建築物料採購單生成_明細, fills a DataSet and asserts two rows. That only proves the lines can be read. The helper 編輯採購單 only knows the existing-order path. It clicks a row in 採購單_dgv, picks the category and supplier, writes 單價 into every 明細_dgv row and presses 生成採購單_bt. Nothing goes through 請購單_dgv, so the save path for a direct order is untested.

The gap matters because the save loop in 採購單編輯 fills PA parameters from 明細_dgv before SQL_請購單明細表_轉採修改 and SQL_採購單明細表_新增. In that loop I am adding PA14 and PA15 from the 表頭(134) and 表頭(19) cells. I also set 稅金計算_ch.Checked after 稅金比_tb is set to "10", so any handler on the checkbox sees the final rate. I want a test that would have caught fields going missing on the saved lines.

I'd rather extend 編輯採購單 than write a second helper. An optional 清單 parameter, "採購單" by default, picks which grid is clicked and which handler name is built: 清單 & "_dgv_CellContentClick". Existing callers stay unchanged. The helper also sets 選擇公司_cb to "NORTHWIND MANUFACTURING" before clicking, probably because the lists are filtered by company. It calls 全部選擇_bt_Click before generating, probably because generation only takes selected rows. Both steps should still be confirmed against the form code, and they now apply to the 採購單 path too, so the existing supplier assertion has to keep passing.

For the new scenario I use a separate approved requisition, 已核准請購單(30), so it does not collide with 請購, which is still needed for 詢價成採購單 afterwards. I read the new number from 採購單號_tb and close the form. Then I assert that the number starts with "HXI-C-" plus today's yyyyMMdd. Edge cases worth pinning are the empty string stored as 合約號 rather than NULL, and that every line gets the price, not just the first.

The assertions check several things. Exactly two 採購單明細表 rows should link the new order to the requisition, each with 規格 LIKE 'M8、%、SUS304', 單價 150, 申請人 系統管理員 and 合約號 N''. 請購單控制表 should show 已採購 = 1 and point at the new order. Both 請購單明細表 lines should be 已採購 = 1. Finally I open 採購單一級核准 and check that 清單_dgv contains the order, so the order actually enters the approval flow.